The importer only ever reads the first image from the device. When several images are imported, each pass of the loop gets the first image's information and bitmap again, so the others are lost. Errors from the image-information call are also never reported. Each image should be imported on its own, and real failures should appear in LastError.

Inside the per-image loop, both the query call and the fetch call get a hard-coded 0 as the image index: the query is DxInquireImage(0, iParam, bToothMask) and the fetch is DxGetImage(0, 0, 1, 2, SrcFilePath). So every pass reads the same image. The query's result is also wrapped as CInt(0 = ...). That turns it into 0 or -1, because a VB True converts to -1. As a result the ret > 0 check can never fire, and the "ECODE" message never carries the device's real code.

I'll pass the loop index, converted with CShort(i), to both calls, so the information and the bitmap come from the same image. I'll also assign the query's return code to ret directly, so a positive error code skips that image and is recorded. I still need to check that the loop index starts where the device's numbering starts, and that the count stays within Short range. A test should import two or more different images and confirm each saved JPEG and XML matches its own image. It should also confirm that a failing query puts its code into LastError.